The 3D preview names the jaw model vocabulary in a way that no longer fits. The side that holds the two closed jaws, the extra "complementary" scans and the plain arches carry names that differ from the English terms in scan file names and in the code that now sorts loaded files into groups. The preview should use one consistent vocabulary everywhere. What the user sees must not change: the occlusion group stays hidden at first, thumbnails stay the same, and the French labels ("Occlusion", "Scan complémentaire", "Arcade maxillaire", …) read exactly as before.

Today `PreviewArchGroup` works from three enum members. `JawModelSide.Occlusion` marks the bite group. That side makes `_isVisible` start false, picks the occlusion thumbnail and short-circuits `GetTypeLabel` to "Occlusion". `JawModelKind.ComplementaryScan` shares the preoperation thumbnail and maps to the "Scan complémentaire" labels. `JawModelKind.JawArch` maps to "Arcade maxillaire/mandibulaire" for Upper and Lower, and falls through to "Modèle 3D" otherwise.

The enums are being renamed to `JawModelSide.Bite`, `JawModelKind.Additional` and `JawModelKind.Arch`. That is the same wording the new file-name classifier in the preview control looks for ("bite", "additional", and arch as the default kind). It also lines up with a `JawModelKind.Bite` kind. I want a straight rename, not aliases or obsolete members that keep the old names alive. Two names for one value would leave the switch in `GetTypeLabel` open to duplicate or unreachable arms. A rename is purely symbolic here, so I keep every user-facing string and asset path exactly as it is. I also keep the French comment about occlusion being hidden by default, since it describes the behaviour rather than the identifier. I change only the English comment that names the kind, so it now says Arch.

There are edge cases to keep. A group with side `Bite` must still return before the switch, whatever its kind. That matters because the classifier sets kind `Bite` only when the side is `Bite`. An `Arch` with `Unknown` side, which is what the classifier returns for a name with no recognised words, still ends at "Modèle 3D". `Additional` with any side other than Upper, Lower or Bite still yields the bare "Scan complémentaire". Other references have to follow. `GetDisplayOrder` in the preview control must use `Bite` to keep occlusion last, and so must the enum declarations themselves. Anything that persists or parses these enums by name also needs a look, because stored strings would probably stop matching.

Tests should pin the visible behaviour so the rename can't drift. A `Bite` group starts invisible, shows occlusion.png and is labelled "Occlusion". `Additional` uses preoperation.png and produces the three "Scan complémentaire" variants. `Arch` with Upper and Lower gives the arcade labels, and with Unknown gives "Modèle 3D". Bite groups sort after all others.